The screenshot-saving code names its locked bitmap data `outputRedData`, which implies it holds only the red channel. It actually holds the whole 32-bit BGRA frame read back from OpenGL. The misleading name makes the capture path harder to follow and invites wrong "fixes". It should be renamed to reflect what it holds, with no change in behaviour.

In the save routine, the code creates a Bitmap sized to `glc.ClientSize` and locks `glc.ClientRectangle` as Format32bppArgb. `GL.ReadPixels` then reads Bgra unsigned bytes into `Scan0`, the bits are unlocked, and the image is flipped with Rotate180FlipX. Nothing in this path separates out colour channels. The local `BitmapData` is nevertheless called `outputRedData`, probably left over from some earlier idea. I am renaming it to `outputData` at its declaration, at the LockBits assignment, in the ReadPixels call, and in UnlockBits. That is every use in the block, because it is a local inside the try. I am keeping it a pure rename: the lock rectangle, the pixel formats, and the flip stay exactly as they are.

A related change renames a local in the point-plotting time-window check from `multiBirth` to `pointTime`. That one is also cosmetic. Since neither rename changes behaviour, no new test is strictly needed. If there is a screenshot test, it should still produce an image of the client size, right side up, with the colours intact, matching today's output.